The server settings view model has grown awkward to read. Validation checks go through local `IDataErrorInfo` casts and a variable named `This`. One statement in the indexer computes a value and throws it away. Several task-starting methods store the task in a temporary only to return it, and one lambda carries an explicit expression cast that exists only to pick an overload. I want this cleaned up so the validation and command-availability logic reads plainly. Nothing should change in what the view shows, what the commands allow, or what the methods return.

Today the `Error` property builds a combined error string by declaring `IDataErrorInfo This = this` and calling `This[...]` once per validated property: the port, the four database instance fields, `EnderecoOuIP` and `DetectarIPAutomaticamente`. If the result is non-empty it returns "Favor Verificar dados Digitados." The database-test can-execute method repeats the same pattern for the four database fields and also checks that the IPC link is `Conectado`. `CanSave` reads `(this as IDataErrorInfo).Error`. The port command's can-execute casts `this` the same way and wraps its lambda in `(Expression<Func<int>>)`. That cast is the only reason `System.Linq.Expressions` is imported.

The indexer and `Error` are members of this class. Going through the interface only adds noise if they are public implicit implementations. I need to confirm that, because an explicit implementation would make `this[...]` and bare `Error` fail to compile. Assuming they are public, calling `this[...]` and `Error` directly reaches the same code. Every validation result therefore stays exactly as it is now.

Inside the indexer there is a bare `BindableBase.GetPropertyName<Boolean>(() => DetectarIPAutomaticamente);`. Its result is never stored or compared, so it does nothing observable. Unlike its neighbours, which are assigned to local names, it reads as a leftover. I'll delete it rather than give it a variable, because giving it a name would suggest a validation branch for that property that this cleanup is not adding. `Error` still asks the indexer about `DetectarIPAutomaticamente`. Whatever the indexer returns for that name today, it keeps returning.

For the cast, I could keep `Expression<Func<int>>` spelled out or use the explicit generic form `GetPropertyName<int>(...)` that the rest of the file uses. Plain type inference from `() => PortaServidorRetaguarda` should resolve the same overload and yield the same name. Once that cast is gone, nothing else in the file needs `System.Linq.Expressions`, so the using can go. I'll check that the build still succeeds in case some other spot silently depends on it.

`LoadData`, `TestePorta` and `TestarConexaoInstanciaDataBase` each assign `Task.Factory.StartNew(...)` to a local `task` and return it. Returning the call directly produces the identical task object with the identical scheduling, so callers see no difference. I am deliberately not touching how the core methods run. This is a readability pass, and any behavioural change to the task methods belongs in its own change.

The edge cases are compile-time ones: the indexer and `Error` must be accessible without the cast, and the un-cast lambda must bind to the intended `GetPropertyName` overload. A test should pin down that `Error` returns the same message for a model with an invalid port and null for a fully valid one. It should also check that `CanSave` and the port and database-test can-execute methods give the same answers as before for valid and invalid field combinations. For the database test, that includes cases with the IPC connection connected and not connected.